The UI button controller misbehaves in four ways. Reloading the scene duplicates every button action in the shared registry, so one name resolves to several entries. The avatar-select right arrow allows a blank extra page when the avatar count is an exact multiple of six. Pressing send in chat with an empty box still sends an empty message. Each press of the timeline button stacks another web view under the main canvas. I want one registration per load, correct page limits, no empty chat messages, and at most one timeline view at a time.

Right now `processes` is a static list, and `Awake` calls `SetProcessList` on top of whatever is already in it. A second load of the scene therefore appends a full second set, and a lookup by processName finds duplicates. The fix is to clear the list in `Awake` before registering. Making the list non-static would also work, but other code probably reads `UIMethodsController.processes` directly, so I keep it static and just drop the stale set. The doc comment has to stop saying entries accumulate.

The avatar page check computes `imageInfos.Count / 6 + 1`. That gives the right answer for 13 images (3 pages), but 12 images also give 3 pages, so the right arrow moves onto an empty page. I'll switch to the ceiling form `(Count + 5) / 6`. That gives 3 for 13 images and 2 for 12, and the comparison with `count` stays the same. With zero images the page total is 0, so right never advances, which is fine.

In chat send, `message != null` lets an empty string through, since InputField text is never null in practice. I'll use `string.IsNullOrEmpty`, and the other chat input path has the same guard, so it gets the same fix. Whitespace-only messages still go through; I'm leaving that alone for now.

For the timeline, each press instantiates a `CanvasWebViewPrefab` and parents it under MainWindowCanvas, and nothing ever removes the old one. I'll keep a private field holding the current view and destroy its gameObject before creating a new one. Reusing a single view and calling LoadUrl again is the alternative, but LoadUrl is only callable after the view's Initialized, and recreating keeps that flow unchanged. If the field points at an already destroyed object, Unity's null check treats it as null and the destroy is skipped.

For tests: the media test should press the timeline button twice, wait for the pinterest LoadUrl, and assert exactly one CanvasWebViewPrefab in the tree. Since Destroy is deferred to the end of the frame, the tree check has to come after that wait. Beyond that, a test should count the entries for a given processName after a scene reload, check that 12 avatars stop at page 2, and check that an empty chat input sends nothing.